The order screens compare and assign transaction codes as bare numbers, such as 18 for orders and 19 for the offer/buy path. This happens for marketplace loading, vouchered-order lookup, permission checks and marketplace order import. Readers have to remember what each number means, and a typo goes unnoticed. The codes should be referred to by meaningful names everywhere, with behaviour unchanged.

In this form, trcode == 18 decides two things: whether the marketplaces and vouchered orders are loaded, and whether checkBazaar is started for users with IsBazaar set. trcode == 19 decides whether adding requires OrderBuyAdd or the normal order-add permission. Elsewhere the delete and edit handlers branch on 19 in the same way, and the marketplace import sets siparis.TRCODE = 18. The numbers only make sense thanks to nearby comments. I could add a local constant in each form, but the same codes show up across several files. So I am using named members on a shared TrCodeAll: Siparis for 18 and TeklifSatis for 19.

They must keep exactly the old values, and their type has to work both in the equality checks on trcode and in the TRCODE assignment. Otherwise I would need casts, or the comparisons could quietly change. In the import code I am also dropping the unused sdiscount and scdiscount locals. A test should confirm that code 18 still loads marketplaces and that 19 still checks OrderBuyAdd.